The NumberOrder scene (build 11) is only an empty game shell today. It has no instructions, no board and no game logic, so nothing can be played. It should become a real game. The player sees a 4x4 grid of tiles labelled 01 to 16, plus a statement saying whether to tap them in increasing or decreasing order. Each correct round advances the level before time runs out. It needs the usual pause, game-over, highscore and back-to-home behaviour of the other games.

Right now NumberOrder only calls GameUi.Create with the scene name and an empty description. That gives the standard frame but no how-to-play text, no controller and no playfield. I already have a game behaviour, IncrementOrder, that expects a set of serialized references: the highscore text, first animator, timer bar, game-over and pause dialogs, how-to-play panel, game-over score texts, level completed/uncompleted markers and the right-selection feedback. So the scene builder has to add that component to ui.controller and wire every field from the GameUi it gets back. It's easier to keep those names as they are, odd spellings like Gameover_DilogBox and Level_Comleted included, than to rename fields the script probably relies on.

Under ui.game I need a Statement text, a LevelCircle node starting inactive with the "level circle" animator and a Number text, and a Matrix node starting inactive with "matrixanim". The matrix holds 16 tiles, each with a Button and an empty Label. I name the tiles by index so a click can address them, and set them 150 apart in a 4x4 grid centred on the origin. A test should open build 11 and get past how-to-play. It should check that the labels are exactly 01..16, tap the tiles in the asked order, and confirm the level number and the int_hs highscore go up. Then a wrong tap should end the game, a timeout should end it too, and back should return to Home.